The title-switch control's bindable properties for title, subtitle and switch value are registered as if they belonged to the dialog popup control, not the title-switch itself. Setting or binding these values on the title-switch control can therefore fail or misbehave. They should be registered on the control that actually exposes them.

In zennetraTitleSwitch, the three static fields zennetraTitleProperty, zennetraSubTitleProperty and zennetraSwitchValueProperty call BindableProperty.Create with typeof(zennetraDialogPopUp) as the declaring type. This looks like a copy-paste slip from the popup control. The declaring type tells the binding system which class owns the property. When it points at another class, XAML use and SetValue/GetValue on a zennetraTitleSwitch can fail, for example with an error that the property's declaring type is wrong. It could also clash with same-named properties the popup may register.

The fix is to pass typeof(zennetraTitleSwitch) in all three places. Everything else stays as it is: names, string type, default null, OneWay for title and subtitle, and TwoWay for the switch value. I'm not changing the string type of the switch value here, though a bool might fit it better. A test should set each property on a zennetraTitleSwitch and read it back, and check that a two-way binding on zennetraSwitchValue works. It's also worth checking the other controls for the same mistake.